After a match ends, the client should take only the leveling data and the experience gained from the finish-match result. It should stop overwriting the player's prestige counters (armies killed, heroes killed, matches played) with the values from that response. The match-end tests should check what players actually earn. Experience gained in a match, including after the opponent disconnects, should raise the local player's level to match what the server records.

Right now `User.GetMeFinishMatchSucces` copies five things into the existing `PlayerDataModel`: `levelingDataModel` and `ExpGained`, plus `ArmiesKilled`, `Heroeskilled` and `MatchesPlayed`. The match-end tests rely on that last part. One asserts that the client's `MatchesPlayed` equals the count before the match plus one. The disconnect test opens the Profile panel and reads "5/15" and "3/200" from the arena and squads texts. The prestige copying should go, leaving only leveling and XP. The doc comment on that method also needs rewriting so it describes only those two.

With that gone, the tests have to check progression rather than prestige. In the normal finish test I compare the client's `User.GetCurrentLevel().playerLevel` with `Backend.State.LevelOf(ServerPlayer(1)).Number`, so client and server agree. The server-side `MatchesPlayed` assertions stay. I rename the disconnect test and keep the `ArmyStructure` that `StartMatch` returns. I give it 400 XP before disconnecting the peer, then assert that the server player's `Xp` is 520 and the client level is 3. The Profile navigation and the prestige text checks go, but the Continue click and the wait for OverWorld loading stay. A backend test sets `MatchesPlayed` directly and expects the arena text to read "5/15". It no longer fits this model, so I drop those two lines and keep the initial "4/15" check. Other code that relies on the prestige fields being refreshed after a match probably needs a look too.